Images in the remote-control key views sometimes show up blank or only work the first time. After a key's image is swapped, or after the page is re-rendered, the picture can go missing. In the same flow, a pending image that arrives during an update is not applied with its own bytes. Every image load should show the right picture, however often the renderer reads it.

Right now each ImageSource.FromStream lambda hands back a MemoryStream stored in a field (ms1, ms2). A renderer opens the stream, reads it to the end and closes it. So a second load gets a closed or already-consumed stream and shows nothing. When ms1 is replaced, the lambda reads whatever the field holds at that moment. The fix is to have each lambda build a fresh MemoryStream over the byte array it belongs to: remoteControl.Image, or newImage at each swap site. Each load then starts at position zero, and an earlier source can't be changed by a later one. Keeping the field and rewinding it doesn't work, because the renderer closes the stream. The fields can stay for now.

Separately, the deferred update path calls UpdateImage(props) when lastImage differs from both array1 and array2. It currently passes props with its old Image, so I set props.Image to lastImage before the call. The same stream pattern turns up in other controls and should get the same treatment. A test should load the same source twice and expect identical bytes both times.